The lazy `UserProperties` getters in this dictionary's wrapper classes build the dictionary in a temporary called `_tmp0`. The name says nothing about what the variable holds. Across the assembly, the `Invoke` wrappers use the same kind of placeholder names: `param0`, `p1`, `field`, `fieldReadOnly`. Anyone stepping through in a debugger or reading the source has to work out what each one stands for. I want every such local to be named after the parameter or property it carries, so the code reads clearly. Behaviour must stay exactly the same.

Each wrapper class in this file exposes a `UserProperties` property of type `System.Collections.Generic.Dictionary<string, string>`. The getter checks whether the backing field `userProperties` is null. If it is, the getter creates a new dictionary, stores it in a local named `_tmp0`, assigns that local to the field, and then returns the field. The comments on two of the getters say the dictionary is created lazily and the same instance is returned on every later call, so entries persist and are shared between callers. Nine getters follow the identical pattern.

There is no functional problem here, only poor naming. `_tmp0` reads like a leftover counter and says nothing about the value. The sibling files have the same issue in their `Invoke` overloads. Those overloads wrap plain arguments into `Field`/`FieldReadOnly` values and copy them back after the call, using names like `param0`, `param2`, `p0`, `p2`, `field` and `fieldReadOnly`. The whole set is being moved to one convention: a lowercase `l` prefix on the name of the parameter being carried (`lInterId`, `lCompanyId`, `lOioMessageArray`). In this file no parameter is involved, so the natural counterpart is `localUserProperties`. It names the property it feeds and stays clearly distinct from the `userProperties` field.

I considered collapsing each getter to a single assignment, or to `userProperties ??= new ...`, which would remove the local entirely. I'm not doing that. The goal is a consistent, readable naming scheme across the assembly without touching the shape of the code. Keeping the local means each getter still mirrors the copy-in/copy-out structure of the `Invoke` wrappers. The rename is purely lexical, which keeps review trivial. Changing the construct might also raise questions about language version support that a rename never does.

On edge cases, the new name must not collide with anything already in scope. The field is `userProperties` and the property is `UserProperties`, so `localUserProperties` shadows neither. The null check, the single allocation, the assignment order and the returned reference all stay exactly as they are. None of these getters is thread-safe today, and the rename does not change that. The existing comments about lazy creation and shared entries remain accurate and stay in place.

Every getter in this file needs the same rename so none is left with the old name. The `Invoke` wrappers in the other files get the matching parameter-based names. In those files I have to check that each copy-back line, such as `CompanyId = (short?)lCompanyId` or `UserId = lUserId`, refers to the renamed local and not a stale identifier. A missed one would fail to compile rather than misbehave. I should also probably search the project for any remaining `_tmp`, `param`, or bare `p` numbered locals in other generated wrappers that belong to the same sweep.

Tests should confirm that behaviour is unchanged. On any of these wrapper instances, the first read of `UserProperties` should return a non-null, empty dictionary. A second read should return the same instance (reference-equal), and an entry added through one read should be visible through the next. For the `Invoke` overloads touched in the other files, a test should check that out and ref values still come back to the caller. That includes an empty string for `UserId` when the script leaves it unset, and a null `CompanyId` passing through as a null field.